The entity classes that override GetPropertyState disagree on what the DbEntity.PropertyState values are called. One entity's override uses Visible, Enabled and Readonly. Others use Default, ReadWrite or ReadWriteFix. These names probably no longer line up with the shared enum, so the overrides cannot be trusted to build or to mean the same thing. Every entity should use the same three states: "base has no opinion", "editable" and "read-only". Then the property grid treats pen, hatch, paint and colour properties the same way for every shape.

Right now this override asks the base class for a state first. It only goes on to refine the property when that state equals Visible, and otherwise returns the base result unchanged. The pen, hatch style, paint and CG colour properties come back as Enabled. Hatch pitch and width come back as Readonly while HatchStyleType is zero or less, and Enabled otherwise. Any other property ID falls through and returns whatever the base gave. The same logic appears in the rectangle, cylinder-like, sphere and other entities, each written against its own set of member names. That drift is the problem. The fix is to settle on one set of names, not to give the enum aliases.

I'll move this override to the shared vocabulary. The guard becomes "refine only when the base reports None", so an explicit decision from the base always wins. Editable properties return Normal, and the hatch-dependent pair returns ReadOnly when no hatch type is set. The branch order and the HatchStyleType <= 0 test stay as they are. Unknown IDs still return the base state, which at that point is None. I need to confirm that callers read None as "no restriction" and not as hidden. The other entities get the same treatment in the same pass. One of them carries a comment about refining only ReadWrite states, and that comment will be stale afterwards, so it needs a look.

A test should build one of these entities with HatchStyleType at 0 and then at a positive value. It should check that Design.HatchPitch and Design.HatchWidth flip between ReadOnly and Normal, and that Design.PenColor is Normal in both cases. It should also check that a state the base sets to something other than None is passed through untouched.